The tower placement code is hard to read because its local names carry no meaning. In PlaceTower, the spawn position is called vector3, and each branch names its spawned objects tower1Transform/tower1Controller up to tower6Transform. A reader has to map each number to its tower type by looking at the case label. Other spawn code has the same problem, for example a spawned enemy called obj1. The locals should be named for what they hold, so the code reads on its own. Placement and spawning behaviour must stay exactly as it is.

PlaceTower takes a tile, a TowerType and a price. It builds a Vector3 from the tile's x and y with z set to 0, which is the spawn position but is named vector3. Then it switches on the type. The machine gun, cannon and sniper branches spawn from the "Towers" pool. They get the GunsTowerController through ObjectContainer.ChildController, call Respawn, spend the price through GameProcessManager.SpendMoney, and reserve the tile with SetReservedWithSimpleTower. Freeze does the same with FreezeTowerController. Mine and teleport spawn and respawn their controllers, then reset their own cooldown state and images, without charging or reserving the tile. The logic is fine. The trouble is that every tower local is numbered, tower1 through tower6, and the numbering only matches the order of the cases.

The names get in the way. The comments in this method explain subtle ordering: the tower has to be respawned before the tile subscribes to it, and mine and teleport are neither charged nor reserved. A reader checking those rules has to keep translating "tower3" back into "sniper". I'll name each local after its tower type: machineGunTransform and machineGunController, cannonTransform, sniperTransform, freezeTransform, mineTransform and teleportTransform. vector3 becomes position, since that is its role.

I considered a bigger refactor instead. The four gun and freeze branches differ only in the prefab and the controller component, so a helper could collapse them, or a dictionary from TowerType to prefab. I'm not doing that here. The freeze branch asks for a different component type than the gun branches, and the mine and teleport branches touch cooldown fields. Merging them would change the structure and risk changing the order of Respawn, SpendMoney and SetReservedWithSimpleTower that the comments call out. This change is a rename only, kept small so it is easy to review.

The main edge case for a rename is C# switch scoping. All case sections share one scope, so locals declared in different cases must still have distinct names. The type-based names are distinct, so that holds. Each old name also has to be replaced at every use within its branch. Missing one would leave a reference to a name that no longer exists, and the compiler would catch it. I'll keep the controller locals typed as TowerBaseController, as they are today, so the call to SetReservedWithSimpleTower binds the same way.

The same cleanup applies elsewhere. In the enemy factory's CreateEnemy, the spawned enemy transform from the "Enemies" pool is called obj1. It becomes instance, and its GetComponent<EnemyContainer>() call is updated to match. Other files probably have similar leftovers. I'll sweep for numbered or type-named locals around PoolManager spawns, but I'll only rename locals. Public fields such as MachineGunTower or MineCooldown may be serialized or referenced from scenes, so they stay untouched.

Because nothing behavioural changes, a test should pin down that placement still works per type. After PlaceTower, the gun and freeze types should have had the price deducted and the tile reserved with the spawned controller. The mine and teleport types should have spent nothing, left the tile unreserved, set MineIsReady or TeleportIsReady to false, and reset their fill to zero. Spawn position should equal the tile's x and y with z at 0. A clean compile plus those checks is enough to confirm the rename is safe.